Wherever code expects a character model, a character controller quietly becomes its model, which can hide mix-ups between the two. I want those mix-ups caught at compile time, so the first mission plays correctly end to end: launched from the map, won, and back to the map.

Right now `CharacterStateControl` has an implicit operator to `Character`. It returns `characterModelRef`, or null when the controller is null or destroyed, using Unity's bool check. Because of it, a controller can go into any parameter, field or comparison typed as `Character` with nothing written at the call site. That is handy, but it is probably how a controller ends up compared to a model, or passed to the wrong overload, without anyone noticing. I could keep the operator and hunt for those sites, or make it explicit. But deleting it makes the compiler point out every place that depended on it, and that is what I want.

After removing it, each of those sites has to read `characterModelRef` directly. I should check every one, because the operator quietly turned a destroyed controller into a null model, and an explicit access would not. To pin this down, a test should open the Chapter 1 map, launch the Docks mission, and check that only "LoadingScene" starts on the way. It should then clear the briefing, have Rose walk to the zombot and strike it down, and check the enemy is dead. Finally, pressing Submit through the victory screens should request the Map scene, again passing only through "LoadingScene".